Three WeChat-facing endpoints on the WCF service contract cannot be called. These are the product price add, the recommended-dish add, and the menu add, at WX/ProductPrice/..., WX/WxProductRecommendAdd/..., and WX/WxMenuAdd/.... The neighbouring WX endpoints respond normally. These three should be exposed the same way so the WeChat client can add prices, recommendations and menus.

In the service contract interface, WxCuisinesList and the other methods carry both [OperationContract] and [WebInvoke]. WxProductPriceAdd, WxProductRecommendAdd and WxMenuAdd carry only [WebInvoke]. WCF builds a contract's operations from the [OperationContract] attribute, and [WebInvoke] only adds HTTP binding details on top. So these three methods are probably left out of the contract entirely, and their UriTemplates are never registered. Calls to those paths probably fail with an endpoint-not-found response.

The fix is to add [OperationContract] above each of the three, matching every other method in the interface. I'm keeping the existing UriTemplates, the POST method and the JSON formats unchanged. Once these become operations, WCF validates the template variables against the parameter names. Those look consistent: ProductNo, priceCode, unit and unitPrice; ProductNo and name; DepartmentId. I should still confirm the implementing service class really has these methods with matching signatures. A test should POST to each of the three routes and get an InvokeResult back instead of a 404.